Clicking the load button and then cancelling the file dialog shuts down the whole application, when the user only wanted to back out of picking a file. The main window should stay open after a cancel. Also, a failure while loading the chosen file is currently swallowed silently and should be reported to the user instead.

In the load handler, when the dialog does not come back with a file, the else branch calls Application.Exit(), so a simple cancel kills the program. The inner catch around loading is also a problem: it records the exception through ProjectData.SetProjectError, then clears it, so the user gets no feedback. I'll drop the else branch entirely so a cancel just returns and leaves the form as it was. Showing an error box with Interaction.MsgBox, using the exception message and a critical style, fits the VB-style helpers this code already relies on. I'm keeping the outer catch as is.

The test needs to drive the real button. So it shows the form and invokes Control.OnClick on ReactorButton2 through reflection. That button probably opens a modal dialog, which would block the call, so a timer closes every open form other than the main one shortly after the click. Closing the dialog that way counts as a cancel. Afterwards, the main form must still be visible and not disposed.